The card list UI and the screens around it are full of unexplained magic numbers. Examples are the literal 3 for secret-tagged cards, the 5 for cards per row, and a bare 0 as the default sort preference. Readers can't tell what these values mean, and if one definition changes, copies in other places can silently go stale. The behaviour should stay the same, but every one of these values should say what it stands for.

In PlayingCardListUI2, Item maps a flat index to a row with idx/5 and idx%5, which hard-codes the row width that PlayingCardz5Item owns. The challenge-deck filter skips cards whose nTag == 3. The sort-type preference falls back to 0 when nothing is stored. I want each of these tied to its real meaning. The row math will read PlayingCardz5Item.numCardInRow, so the two places can't drift apart. The tag check will compare against (int)eCardTag.SECRET. The default will be (int)PlayingCardSortType.GetTime. That last one is only behaviour-neutral if GetTime really is 0, which still needs a look at the enum. The same goes for SECRET equalling 3 and numCardInRow equalling 5.

The tag comparison is repeated across many files: PlayingCardListUI, ExploreCardPanel, CardDictionaryPanel, DictionaryCardItem, BigPlayingCardItem and PlayingCardItem. All of them need the same treatment, or the cleanup is half done. I'm keeping nTag as an int and casting the enum, instead of retyping the data field, to keep the change small. This is a pure refactor. The useful test is that challenge-deck lists still hide secret cards, that Item(idx) still returns the same item at row boundaries, and that a fresh install still defaults to the same sort order.